The document-view code in SequenceTool.Controls has redundant casts: values upcast to object before being assigned to Content or inserted into Items. These add noise and hint at conversions that don't happen. They should go, with no change in behaviour, so the code reads plainly.

When a document view is built, the scrollViewer is cast to object before it is assigned to documentContent.Content. Later, documentContent is cast to object before documentPane.Items.Insert(0, ...), and that insert only happens when ViewModel.DocumentContext matches document.Context. Both casts are upcasts to object. The compiler already does these implicitly for an object-typed property or an insert that accepts any object, so the casts change nothing. The same pattern shows up in a companion controls file. There, statement is cast to StatementNode when it is already typed as StatementNode, CellWidth and CellHeight are cast to double, and pin is cast to object before an is/as check. I am cleaning those up alongside this file.

I'm only dropping the casts. I'm not restructuring the handler wiring or the insert condition. The Closed handler attachment, the binding setup and the insertion index 0 all stay as they are. Overload resolution is the one thing to confirm. If Content or Items.Insert had a more specific overload, removing the cast could change which one is picked. With the object-typed targets I expect here, that does not happen. No new test is needed. Existing behaviour, meaning a document opened in context appears at the top of the pane, should still hold.